Setting a tenant's connection string for a database type that already has one has no visible effect. The new string is appended, but lookups keep returning the old entry, so the update is silently ignored. Setting a connection string should replace any existing one of that type, so later lookups return the new value.

Right now the tenant loop matches the name case-insensitively and then adds a new SqlConfig to tenant.DatabaseConfigurations. The comment there admits that this appends rather than replaces. Lookups return the first entry of a given DatabaseType, so the newly added string is never read. That is the bug: the call reports success while changing nothing anyone can observe.

The simplest fix that keeps the current lookup behaviour is to remove every existing entry whose DatabaseType matches before adding the new one. I'll materialise the matches with ToList first so the collection isn't modified while it's being enumerated. Removing all matches, not just the first, also cleans up duplicates that earlier appends may have left behind. I could update the existing object in place instead, but the new entry is built as a fresh SqlConfig with false for its third argument. I'm not sure that flag should be kept from the old entry, so replacing the object keeps the behaviour clear.

A test should set a connection string twice for the same tenant and type, then check that lookup returns the second string and that exactly one entry of that type remains. A second test should confirm that entries of other types are untouched.